The slope controller on the sliding-slope object is hard to read because of two poor names. The field that holds the velocity pushed onto the player is called `ssss`, and the method that works it out is called `logic`. Neither says what it does, so anyone tuning slope behaviour has to trace the whole method to learn that it sets the player's slide velocity. Please give both meaningful names so the code explains itself. Gameplay must stay exactly as it is: same speeds, same direction by quadrant, same left-flip handling.

Right now `OnTriggerEnter` looks for the Player tag, stores the `Bear0Controller`, and calls `logic(this.player)`. That method maps the parent's Euler z into -180..180. It takes the absolute cos and sin of the tilt times `speed` as magnitudes and sets their signs from which quadrant `parent.rotation.eulerAngles.z` falls in. It flips both components if `isMoveLeft` is set, calling `player.setDir` either way. Last, it assigns the vector straight to `mybear.moveDirection`. The intermediate vector lives in the private field `ssss`. Nothing in the code is wrong. The only trouble is that `ssss` and `logic` tell a reader nothing, and the comments have to carry all the meaning.

I'll rename the field to `slideVelocity`, because it is exactly the velocity that overwrites the player's movement. I'll rename the method to `setSlideVelocity`, since its lasting effect is setting that velocity on the bear. I thought about turning the field into a local, because it is only used inside the method. That would change more than a rename, and keeping the field keeps the change purely mechanical. I also considered a more general method name such as "apply slope". I chose the narrower one because the method really does overwrite `moveDirection`, so the name should say that.

Both names are private: the field has no access modifier and the method is plain `void`. So the only caller I need to update is the call in `OnTriggerEnter`. I'll still search the project for any string-based calls such as SendMessage or Invoke that use "logic". That seems unlikely, but a rename would silently break them. I'll leave the odd mix of `player` and `mybear` inside the method alone. They refer to the same object here, and unifying them is a separate cleanup. The quadrant checks and the comments stay untouched.

No behaviour should change, so a test only needs to pin down the output. With `speed` 20 and tilt 30, the player's `moveDirection` should come out as roughly (17.3, 10). The signs should follow each quadrant branch, the left flip should invert both components, and `setDir` should get -1 or 1 as before.